The wheel-friction code in carMotor's per-wheel loop is hard to read. Each branch sets sideways and forward stiffness in the same way, but the locals carry arbitrary numeric suffixes such as sidewaysFriction2, sidewaysFriction4, sidewaysFriction6 and sideStiff2 or forwardStiff3. This makes the branches look different when they are not, and it makes comparing their tuning numbers tedious. I want the branches to read the same, so that only the constants differ between them. The stiffness values applied to each wheel collider must not change.

Inside the wheel loop there are three sibling branches. Each one does the same four steps twice. It computes a stiffness from slip and Time.timeScale, plus velTemp for the sideways one. It copies the collider's sidewaysFriction or forwardFriction struct into a local. It sets the stiffness field on that copy. It then writes the copy back, which is needed because WheelFrictionCurve is a struct. The only real differences between the branches are the tuning constants. The first branch uses 0.027 and 0.15 for sideways and 0.2 for forward. The second uses 0.027 and 0.15 with 0.73. The third uses 0.024 and 0.05 with 0.93. The locals, though, are named sideStiff, sideStiff2, sideStiff3, sidewaysFriction2, sidewaysFriction4, sidewaysFriction6 and so on. The suffixes do not encode anything. They just keep every name unique across the whole method, and that hides how parallel the branches are.

Unique names are not needed here. Each branch is its own brace-delimited block, and C# allows sibling blocks to declare locals with the same name. So I can use sideStiff, sidewaysFriction, forwardStiff and forwardFriction in all three branches. Then the blocks line up and only the constants stand out. The branch conditions, the arithmetic and the write-back into wheels[i].collider stay exactly as they are.

I also considered pulling the repeated read-modify-write into a helper that takes a collider and two stiffness values. The code clearly suggests it. I'm holding off for now. The ask is readability without any behavior risk, and renaming alone gets the branches to a state where that refactor would be easy and obviously correct later. A helper also changes how the struct copies move around, which is more to review than this task calls for.

The one thing that can break is C#'s rule against reusing a name that a local in an enclosing scope already uses. If the surrounding method or loop body declares sideStiff, forwardStiff, sidewaysFriction or forwardFriction outside these blocks, the new declarations would fail to compile. I need to look over the rest of the method for any such outer declaration before settling on these names. The comment above the first branch quotes 0.027 - 0.1 * 0.15 = 0.012. That still matches the first branch's constants and doesn't depend on variable names, so it can stay. Nothing outside these blocks refers to the suffixed names, since they are block-local, so no other file needs to change.

For verification, the thing to pin down is that each branch still assigns the same stiffness to the same friction curve. A play-mode or edit-mode test could drive the car into each branch's condition at a fixed velTemp, slip and timeScale. It would then assert the resulting sidewaysFriction.stiffness and forwardFriction.stiffness on a wheel collider. For example, the third branch should yield 0.93 times (1 - slip/2) times timeScale for forward stiffness. The values should be identical before and after the rename.